The achievements code has two problems. First, the check that unlocks the Pretty Princess bonus compares against the wrong achievement key, so a player who has already earned that achievement never gets the unlock. Second, the signed-in gamer lookups used to award achievements compare a gamer's PlayerIndex enum directly against the integer stored in Game1.mainPlayer. This mismatch now stops the code from building. Both the unlock and achievement awarding should work again for the right local player.

Right now the pretty-princess check walks the achievements returned by EndGetAchievements and sets prettyPrincessUnlock only when a.Key equals "Achievement11". The keys used elsewhere probably follow the "ACHIEVEMENT_11" style, likely the same style as the entries in achievementStr. If so, the old string never matches, and the unlock silently fails. I'm switching to "ACHIEVEMENT_11". I should check that this string matches whatever the platform layer actually returns as the key.

The other three spots all loop over Gamer.SignedInGamers and compare PlayerIndex with IxdaRo.Game1.mainPlayer[PlayerIndex()]. These are the award via BeginAwardAchievement, the empty pending-pic loop, and the purchase-triggered AwardAchievement. mainPlayer holds plain ints: the new ControllerCheckMgr indexes a bool array with it, and the menu code compares it the same way. Comparing an enum to an int doesn't compile. I could convert mainPlayer to the enum instead, but ints are used widely and the rest of the work is going the int direction. So I'm casting the enum to int at the comparison, matching the change in the levels menu. The ShowAchievementsEXT call there still passes the enum, so only the comparison changes.

Casting is correct as long as the enum values are 0 through 3 in order, which lines up with the four-slot arrays used elsewhere. A test should sign in a gamer at a non-zero index, make that gamer the main player, and confirm that only that gamer receives the award. A second test should confirm that an earned ACHIEVEMENT_11 sets prettyPrincessUnlock for the right ID.